The test suite carries several tests that do not fit it, among them the daily present wrapping back to day one after its last day, and the partial ServicesTests class still carries a note saying it only builds once DataPresent compiles. Trim the suite to tests it can support, and drop the outdated note.

ServicesTests for the daily present resolves DailyPresent from the container, calls Load, and moves the saved day start back through the Later helper. One test loops days 2 to 8 in 24-hour steps and expects GetCurrentDay to be 1 again. The class summary says it is built only once DataPresent compiles, pointing at Tests.csproj. That note probably no longer matches how the project includes the file, so I am deleting it rather than rewording it. The project file needs a check so that it agrees.

I am removing the wrap-around test, not adjusting its loop bounds. How the present should behave past its last day is not pinned down well enough to assert in this suite, and whether that behaviour is correct still needs a separate look. I am trimming the same way in the sibling test files: the map-to-level walk, RoomsData ordering, the offline video, analytics, the notification reminder and ActionList. I also drop the using directives that only those tests needed, such as Obneria.Settings, SimpleJSON, Analytics and Extra.Acme, so nothing unused is left behind. The day-two test stays, and it still checks that GetCurrentDay is 2 and IsNeedTakePrize is true.